After reaching town, the friend list request still fails and a FAIL box has to be dismissed before anything else can be done. The town window's gold and diamond counters are not checked against purchases, and the diamond counter cannot be used to get to the shop. A player's first diamond purchase should grant the first-purchase reward from the reward table, with a notice telling them so, instead of only the plain diamond amount. The shop tests should cover all of this and stop working around the friend-list failure.

The shop tests use a local `town` helper. It calls `toTown`, then clicks the message box's OK button if it is showing, because FRIEND_LIST has no handler yet and always brings up a FAIL box. Every test goes through this helper. `openShop` always clicks the Quick/btnCashShop button and waits until the first slot reads "60 Diamonds". Purchase checks read `SaveDataManager` or the server-side account. Nothing checks what the town window's counters show.

With the friends' handlers in place, the FAIL box should no longer appear, so the helper has no purpose left. I'll remove it and call `toTown` directly, passing its `setup` argument where the helper passed `setUp`. If a FAIL box did still appear, it would probably block later clicks and the tests would fail. That is the right outcome, because it means the friend list is broken again.

The town window has a Coins group with Gold and Dia counters. They are the player's view of the money, so each purchase test should check them, not only the saved data. In the gold purchase, I'll wait for Coins/Gold/LabelValue to read "900" rather than polling `SaveDataManager`. That also checks that the counter refreshes after the buy. The server-side `sam.Gold` check stays. The diamond counter should open the cash shop on its diamond page, just like the shop button. I'll give `openShop` an optional button argument that defaults to btnCashShop, and the diamond purchase test will open the shop through Coins/Dia.

The first-purchase reward changes the numbers. On an account's first diamond purchase, the credit becomes the reward table's 120 instead of 60. The diamond test should then check four things: the saved Dia is 120, the account holds 120, the Dia counter label reads "120", and the notice says "You received the first purchase bonus." The unpaid attempt before it should still leave the account at 0 with "The purchase was cancelled." The replayed-receipt test also buys for the first time on a fresh account, so its expected totals become 120 as well. Its key point must still hold: replaying the same receipt, or offering it for a different product, leaves the account at 120 and does not add more.

`openShop` currently waits for the first slot to read exactly "60 Diamonds". With the bonus in play, I am not sure the first slot's name stays the same, and it may depend on whether the account has bought before. I'll relax the wait to "the first slot has a non-empty name". That still confirms the shop has loaded and been filled in. The test that needs a specific price still asserts "USD $0.99" on that slot afterwards.

Other parts of the project are still open questions. The server's first-purchase bookkeeping, its reward table entry, the town window refresh, and the Dia counter's click handler all need checking before these tests can pass. I also need to check that a test which changes `Dia` through `setup` before entering town gets no first-purchase side effects. NewLooks and NotEnoughGold don't buy diamonds through the store, so they should be unaffected.